The generated report SQL has two faults in the data it writes out. For customers whose listing ended (Listed = 0), examinations dated before the listing start are dropped instead of being reported as not listed. Only those on or after the end date are. In addition, long display names and actor-group lists are cut short in the generated insert statement, so the stored values are incomplete. Unlisted customers should have every examination outside their listing period reported as not listed, and names and actor groups should arrive in full.

The method builds a T-SQL batch in a StringBuilder. Inside the loop over examinations, each @BehDato is sorted by listing state. For @Listed = 1 the rule is simple: on or after Cast(@ListedStartDate AS DATE) it counts as listed, and earlier it counts as not listed. For @Listed = 0 the not-listed branch currently fires only when @BehDato >= @ListedEndDate. An examination before the listing start therefore matches neither that branch nor, probably, the listed branch for the start-to-end window. It never reaches @ExaminedDatesNotListed and silently disappears. The comment above the block states the same incomplete rule.

I'll widen the @Listed = 0 not-listed condition so it also catches dates before the start. I'll compare against Cast(@ListedStartDate AS DATE), the same form the Listed = 1 branch uses, so both branches agree on the start-day boundary: the start day itself counts as listed and the day before does not. The end comparison stays as it is. I'll put the OR in parentheses, because without them AND binds tighter and the Listed = 0 guard would no longer cover the start-date test. I'll also update the comment so it says that earlier dates count as not listed.

The second problem is in the dynamic INSERT text. CONVERT(VARCHAR, x) without a length defaults to 30 characters in SQL Server. That truncates @DisplayedName and @ActorGroups before the REPLACE doubles single quotes. I'll give them explicit lengths, 120 and 200. These should match or exceed the declared sizes of those variables and of the target columns, and I still need to check those declarations. @DisplayedPersonalNo is probably short enough to keep the default, and the CHAR conversions of numbers are unaffected. The quote doubling stays, so a name like O'Neil still stays inside its literal. A longer value only means more text for the REPLACE to work on.

Tests should pin down several cases for a Listed = 0 customer: an examination before the start appears in the not-listed dates, one on the start day stays listed, one the day before the end stays listed, and one on the end date is not listed. Listed = 1 and NULL behaviour should stay as before. For the text fix, a display name longer than 30 characters and an actor-group string longer than 30 should come through whole, and a name containing an apostrophe should still produce valid SQL.